Two things go wrong in the donut game. First, in the decorate step, picking a sprinkle that scatters extra pieces puts them in the wrong spot: when the player taps the donut, all three pieces should land around the tapped point, even if the donut is not at the centre of the screen. Second, in the mix-flavour step, if the player drags a colour and lets go off the next small bowl, tilting the device afterwards still pours into that bowl. Letting go off the bowl should leave tilt-pouring off, so the bowl keeps only its base.

For the sprinkle case, I first need to find where a sprinkle that spawns several pieces places the pieces beyond the first. The test I plan moves m_fruit to (1, 0), picks the sprinkle type and item 5, then taps at (1.2, 0.2). It expects exactly three children under m_decorations, each within 0.6 of the tap. My guess is that the extra pieces are placed relative to a fixed origin or to the donut's local frame, not to the tap's world position. With the donut at the origin that would go unnoticed, which is why the test moves it. The fix should place every extra piece from the tap's world point, with the same spread as before. I also need to check that taps which hit no decoration item still create nothing; another suite checks that the drink layer's decorations stay empty after a bare tap.

For the mix-flavour case, the path is: fill all five small bowls from m_bowl, drag colour 2 into bowl 0, pour the bottle, and stir with the spoon until that bowl is done. Then I drag colour 0 and release it at (0, 0.5), off bowl 1, and tilt and level the device. Probably something on drag start or drop arms the tilt-pour listener without checking that the drop actually hit a bowl, and nothing disarms it. The right fix is to arm tilt only on a real drop onto the next bowl, or to clear it on a miss. Blocking tilt globally would break the normal pour.

The second test should pin down that bowl 1 still holds exactly one food after the tilt and the wait. The first should pin down the piece count and how close the pieces land to the tap.